The editor form relies on pieces that do not exist yet, so editing actions cannot reliably work on the selected tab's editor. Open tabs are not saved for the next session, and pasting the clipboard into the window used just before the editor is unavailable.

The form is split across partial files. The constructor and the list helpers elsewhere already expect several members. The constructor builds a go-to-line timer on `components` and sets a title string, and `Which_box` reads a `Current` editor. I want `Current` to be the selected tab's `RichTextBox` from `_tabManager`, falling back to `_Current`. Null-conditionals cover the early moments when `_tabManager` is not built yet or has no current tab. Saving tabs should be a thin wrapper that hands `_tabInfoFilePath`, set in the constructor, to the tab manager, so callers never deal with the path.

For pasting into the previous window, I minimise the form, wait 500 ms, and take whatever `GetForegroundWindow` returns. Then I restore it, bring it forward and send Ctrl+V, and close only when asked. I prefer this over tracking window handles myself because Windows hands focus back on its own. The risk is that the foreground after the delay is not the intended window. I still need to check that `GetForegroundWindow`, `SetForegroundWindow` and `SW_RESTORE` are declared alongside `ShowWindow`. Tests should pin that `Current` follows tab switches and falls back to `_Current`, and that saved tabs load back.